The Excel export on the Approve Employees page creates a ClosedXML workbook and never releases it. The workbook's resources stay held until garbage collection, which matters on a busy web server. The workbook should be released deterministically once the file is saved, while the export output stays the same.

The export builds a path from the directory, the localized ApproveEmployee resource string and the date. It creates an XLWorkbook into a local `wb`, fills a DataTable with localized column headers and adds it as a worksheet. It then adjusts column widths and calls `wb.SaveAs(fileName)`. XLWorkbook is disposable, but nothing disposes it, so its internal structures linger after the request has finished. Later the code checks the saved file through a FileInfo, and the file is probably streamed to the client.

I'll wrap the workbook creation through `SaveAs` in a `using` block so disposal happens right after saving, before the FileInfo check. That means the file is fully written and the workbook released before anything reads it back. A try/finally with an explicit Dispose would do the same but is noisier. I'll leave the body's indentation alone to keep the change minimal. A test should confirm that the exported file still exists with the same headers and content.